The code that packs swarm room data for the compute shader has redundant noise. In particular, it casts each portal point to Vector4 even though that conversion already happens on its own. The packing line is long and hard to read, and this clutter adds to it. Tidy it without changing what values reach the shader.

Right now the loop over the first two rooms of `catalog.rooms` fills four Vector4 arrays and uploads them as `_RoomsA`, `_RoomsB`, `_Fronts` and `_Portals`. Each `Chamber.portals` entry is a Vector3; the catalog reader allocates them as `new Vector3[4]`. The code casts each one with `(Vector4)room.portals[j]` before storing it in `rooms[3]`. Unity already converts Vector3 to Vector4 implicitly, and the explicit cast calls that same conversion. So the cast adds length to an already dense line and nothing else. I drop it and let the assignment convert on its own. The same conversion runs, so xyz carry over and w is still 0, and the uploaded portal array stays the same. I keep the loop bounds of 2 rooms, 17 fronts and 4 portals as they are.

In the same spirit, the catalog reader has a throwaway `expected` local that only mirrors `i` for the id check. That can go too. Any test should pin down that `_Portals` keeps the same eight entries in room order, with w equal to 0.